The Android UI activity can crash in OnResume or OnPause when its logger has not been set up yet, for example on some lifecycle paths. Logging is only diagnostic, so a missing logger should never take down the activity. Resume and pause should still run normally without it.

OnResume and OnPause call _logger.Debug right after the base call. Their catch blocks call _logger.Error with the flattened AggregateException message, or the plain exception message for other exceptions. If _logger is null at that point, probably because it is assigned later or only on some paths, the Debug call throws a NullReferenceException before the try block runs. Because these are async void methods, that exception escapes and takes down the process. Also, any failure inside the try would hit the same null in the catch.

The smallest fix is a null-conditional call at each of the four logging sites, so a missing logger just means no log output. The ResumeAsync and PauseAsync flow and the fade step after it stay unchanged. I could instead make sure _logger is always assigned before the lifecycle starts, or fall back to a no-op logger. That probably means looking at where _logger is set, which I still need to do. Guarding the calls here is enough to stop the crash. A test should pin down two things: with no logger set, OnResume and OnPause finish without throwing, and an exception from the async work is still caught.